The table-mapping and association-end-kind enumerations are getting new member names. The object-relational mapping builder still compares against the old names, so it no longer builds against them.

The builder needs to use the new names and keep its behaviour exactly as it is today:
- child-mapped superclasses still contribute their features to subclasses;
- parent-mapped classes still store their features in an ancestor's table;
- concrete child-mapped classes are still reported as errors;
- only plain or part to-one ends get a column in the owning object's table.

The mapping builder branches on the tagged table-mapping value of a class or its superclasses in several places. BuildFeatureMappingsForChildMappedSuperClasses recurses while the superclass is ChildMapped. The parent-mapped path walks up past every ParentMapped ancestor to find the class that owns a table. The all-parents-child-mapped check ANDs a ChildMapped comparison over the chain. The validation step reports sChildMappedConcreteClass when a non-abstract class is ChildMapped. The feature-mapping dispatch sends ParentMapped classes to BuildFeatureMappingsForParentMappedClass. Separately, the association-end column logic only gives a column to ends whose upper multiplicity is 1, whose kind is None or Part, and which are persistent and stored in the object.

The enumerations are being renamed. In TableMapping, ChildMapped becomes Children and ParentMapped becomes Parent. In AssociationEndKind, None becomes Normal and Part becomes InnerLink. Each old reference here stops resolving, so this file has to move to the new names. I am treating these as pure one-to-one renames, not a redefinition of meaning. The most delicate pairing is Part to InnerLink, because a wrong match there would quietly change which ends get columns. I still need to check the enum definitions to confirm that each new member stands for the same concept as the old one. I could keep obsolete aliases on the enums so this code would not need touching. I'd rather update every comparison, so the mapping code speaks the same vocabulary as the model and no old names linger. The comments that say "child-mapped" and "parent-mapped" still describe the behaviour well enough, so I'll leave them as they are.

Beyond this file, any other place that reads these enums probably needs the same update: the OR-mapping code, tagged-value defaults, and perhaps string parsing of tagged values. That parsing matters most. If the tagged value is parsed from text by member name, models that already hold the old strings might stop parsing, so that path needs a look. The logic itself stays the same: the comparisons, the loop conditions and the IsAbstract check are all untouched.

Tests should pin down the current behaviour under the new names:
- a concrete class tagged child-mapped still produces the error;
- an abstract child-mapped superclass still has its features folded into a subclass's table;
- a chain of parent-mapped classes stores its features in the first ancestor that is not parent-mapped;
- a to-one persistent, stored-in-object end of the normal and inner-link kinds gets a column;
- an end of any other kind, or a to-many end, does not get a column.